Coverage plans can't yet hold their own list of covered services. The data layer has no place to store each plan's services, and no way to query or maintain them. That is needed before services can be attached to plans, listed, and kept in sync with later changes.

The EF Core module for adminpanel registers a custom repository for each entity it maps: patients, insurance providers, coverage plans and others. The coverage-plan-service entity now has a DbSet on adminpanelDbContext, owned-type configuration, and CoveragePlanServiceRepository, which implements ICoveragePlanServiceRepository. But the module never tells ABP to use that class. Without the registration, code that asks for the repository would probably get ABP's default generic repository or fail to resolve the custom interface. Either way it would miss the plan-filtered query, the methods that rewrite stored copies of a service, price list or plan, and the bulk insert-or-update.

I'm adding one AddRepository<CoveragePlanServiceEntity, CoveragePlanServiceRepository>() call next to the coverage plan one, plus the namespace import. This follows how every other entity in the module is wired; a hand-written DI registration would break that pattern. A test should check that resolving ICoveragePlanServiceRepository gives the custom class. It should also check that CreateServicesFilteredQueryAsync returns only the rows for the given plan id.